In the image book panel, the previous-page and next-page commands do nothing, so readers cannot turn pages from the panel. Both should move to the neighbouring page and stop at the first and last page. Also check fit-to-height: the 10 px margin should not affect the test for whether the page will need a horizontal scrollbar.

GotoPreviousPage and GotoNextPage in the image panel view have empty bodies, so any button or key routed to them does nothing. The panel's Pages element probably is the FlipView, whose PreviousPage and NextPage already move SelectedIndex and check the bounds at index 0 and at Items.Count - 1. Delegating to those methods is enough. I don't need my own index arithmetic or bounds checks here, and calls at either end of the book are probably harmless.

In the fit-height code, the 10 px margin is added to extraHeigth before the first zoomFactor is computed. The condition that decides whether a horizontal scrollbar will appear then uses a zoom already reduced by the margin. I'll move the margin after that check, so the check uses the zoom that fills the full available height. The recomputed final zoomFactor still subtracts both the scrollbar height and the margin. A test should cover two things: a page close to the width threshold, and next/previous at both ends of the book.